Two player-side glitches need fixing. The first fill-phase colour pass is written through the wrong shader property, because the property IDs are looked up only after that first write. The heal-on-kill popup also shows the `healling` field, not the health actually restored, so it overstates the heal when the player is near full health. Both should show what really happened.

In the fill-phase coroutine, the first step moves `FillPhaseColor` toward `_FillPhaseColor` and then calls `_block.SetColor(_fillPhase, ...)` and `_mat.SetPropertyBlock`. Only after that do `_fillPhase` and `_color` get assigned from `Shader.PropertyToID("_Black")` and `"_Color"`. The existing comment says the first pass writes through whatever `_fillPhase` held before, which is zero on a fresh instance. So the first tint frame lands on the wrong property. The smallest fix is to look the IDs up before writing. I could move the lookup to Awake, but the coroutine sets the IDs itself right there. Reordering within it keeps the change local, and repeating the lookup each pass does no harm.

In the kill-heal block, `_hp` is raised by `heallingConstantKilled` and clamped to `Hp`. The popup then passes `healling`, which is unrelated to the clamped gain. I'll save `oldHp` before adding and pass `_hp - oldHp`. The guard `_hp < Hp` already skips the heal at full health, so the amount shown is always positive. Tests should check a heal near max: the text shows only the clamped gain and the bar shows `_hp/Hp`. A test should also check that the very first colour pass writes to `_Black`. `ObjDefControl` inherits from this class, so it probably needs a look to confirm it relies on the same heal path.